Panning and rotating the editor camera with the mouse moves it by different amounts at different frame rates, so the same drag feels different on every machine. The same drag should move the camera the same distance at any frame rate, feeling as it does today at 60 frames a second.

CoordinateController currently multiplies the mouse delta by Time.deltaTime for both pan and rotate. But Input.mousePosition minus lastMousePosition is already the movement for one frame. Scaling it again by frame time means a faster frame rate moves the camera less for the same physical drag. The fix there is to drop Time.deltaTime and divide the default panSpeed and rotateSpeed by 60, so the feel at 60 fps stays the same. Zoom is a separate input, and I leave its speed alone.

In the test scene built by EditorScene, the camera hangs under zoomTarget, whose localPosition is (0, 0, -10). Once camera motion depends only on mouse movement, tests can check exact camera positions. So the camera's own offset should be pinned instead of left to whatever Add<Camera> gives it. I set its localPosition to Vector3.zero right where it is created. That puts the camera exactly on the zoom target. It is probably zero already, but being explicit costs nothing. A test should check that a given mouse delta gives a fixed pan and rotation regardless of Time.deltaTime.